Deleting an element reference from this class via its delete-child method currently throws "The object to be deleted is not a child of the given parent." HwElementRefs entries should be removable like any other child, and deleting everything (null) should clear them too.

Right now the delete-child method walks its child collections and single-valued children in turn. Each branch fires when objectToBeDeleted is null or matches, and returns early when a specific object was passed. HwElementRefs has no branch, so passing one of its IHwElementObjectRef entries falls through to the ArgumentOutOfRangeException. The comment before the throw even says element refs cannot be deleted this way. Passing null clears everything else but leaves HwElementRefs intact, so clear-all is incomplete as well.

I'll add a branch in the same style as the others: check HwElementRefs.Contains on the object cast to IHwElementObjectRef, call DeleteChild, and return only when the argument is non-null. It goes before the VariationPoint branch. The cast yields null for unrelated types, so Contains should simply be false for them. Other classes with ref collections get the same fix, and the throw comment becomes generic. Tests should check that deleting a contained ref removes it without throwing, that a null argument empties HwElementRefs along with the other children, and that an unrelated object still throws.